The tests and the config code choose the server with the bare numbers 0 and 1, even though Config already names them HTTPS and HTTP. A reader has to remember which number is which, and the magic numbers can drift from the named indices. The tests should say which host they want by name.

Today the host test sets Config.SERVER_INDEX to 1 to get the http host and the ws host, then to 0 for https. Its finally block sets the index back to 0. The serverHost and wsHost getters also switch on the literals 0 and 1, and a doc comment admits that the HTTPS and HTTP constants do not drive that choice. I am changing the switch cases to use HTTPS and HTTP and the default SERVER_INDEX to HTTPS. So the tests should use the same names instead of literals that only happen to match. Both are const ints, so they are valid as case labels.

In this test I swap each literal for the named constant. That includes the finally reset, so later tests still start on HTTPS. The values stay 0 and 1, so the asserted URLs do not change. The download and quit tests set and reset SERVER_INDEX the same way and need the same edit, along with the comment that mentions SERVER_INDEX 1. The test already checks the mapping: HTTP must give the http and ws hosts, and HTTPS the https and wss ones.